The knock test helper that writes a non-public instance field by reflection is called `Traverse`. That name suggests a traversal utility or some other library API rather than a plain field write, so readers of the tests get misled. It should have a name that says it sets a private field.

The helper takes an object, a field name and a value. It looks the field up with `BindingFlags.Instance | BindingFlags.NonPublic` and calls `SetValue`. Its name, `Traverse`, says nothing about that. It reads as if something is being walked or wrapped, and a reader could easily assume it is some other library's helper. I'm renaming it `SetPrivate` and updating its two call sites: the Centipede's `clingingToCeiling` and the SandSpider's `onWall`. The body stays the same, so the reflection lookup still fails the same way on a wrong field name. The wording is just clearer now.

I'm not moving this into a shared helper class, because only this test uses it. Alongside this, the prime tests get a similar cleanup: their `PlayerControllerBOf` out-parameter wrapper goes away, and `g.Players[1]` is read directly. No new test is needed. The existing test, where clinging and on-wall enemies are blasted, should keep passing unchanged. That shows the rename doesn't change what the test sets up.